When a player accepts a quest in the quest offer window, the window just closes. There is no quest-start feedback, and multi-layer quests get no start handling. Accepting should close the window and then play the quest-start animation. For multi-layer quests it should also run their start processing.

Today Accept plays the confirm sound, sends QUEST_ACCEPTED_KEY on the quest channel, and calls Close. Close marks actionTaken, disables choiceMenu, and hands null as the callback to MenuManager.CloseWithOverlay. Nothing follows the close, so the player gets no start animation. I want the quest-start effects to run after the overlay finishes, not during it. CloseWithOverlay already takes a MenuManager.OnActionCallback, so I give Close an optional callback parameter and pass it through. Decline keeps calling Close with no argument and behaves exactly as it does now.

In Accept I copy offeredQuest into a local before closing, because the callback fires later and the field could be reassigned or cleared by then. The callback calls QuestAnimator.AnimateQuestStart. If the quest is a MultiLayerQuest, it also calls QuestAnimator.OnQuestStartProcessor with its specialIndex. A test should accept a quest, let a few frames pass, and check that the quest is in the list and QUEST_ACCEPTED_KEY was heard. Declining should still leave the list empty.